Swiping the grid left or right does nothing when the custom previous/next events have no listeners set in the editor. Because they are serialized UnityEvents, they are never null. A swipe with no custom handler configured should fall back to the built-in page move.

Right now the swipe handler checks deltaX against MinScrollPageThreshold. For a rightward drag it calls GoPreviousItem only if customMovePrevious is null. For a leftward drag it calls GoNextItem only if customMoveNext is null. Otherwise it takes the else branch, which probably invokes the event. A serialized UnityEvent field is always instantiated, so the null check never passes. With no listener configured, the swipe invokes an empty event and nothing moves. The existing comment even calls this out as intended behavior, and I want it reversed.

I'll keep the null check, since the field could still be null when it is created at runtime, and add a fallback when GetPersistentEventCount is zero. I'll update the comment to match. One caveat: persistent count ignores listeners added from code with AddListener. A component wired that way would now also get the built-in move instead of its custom one, so any code-side AddListener users still need a look. Tests should cover an empty event (built-in move happens), an editor-assigned listener (custom path only), and drags below the threshold (no move).